The CPR hyphen helpers live in a class named CPRUtil, while related helpers sit in CPRCVRUtility. The naming is inconsistent and the hyphen-adding call has an awkward name. Callers should use one consistently named utility for stripping and adding CPR hyphens, and stored numbers must keep the same form.

In this party relation code, both saving a relation and matching unmatched relations by personal number call CPRUtil.StripCPRHyphen, so relations are stored and looked up in the hyphen-free form. The same helper is called across the server: user setup, search, case and dossier validation, and party insert and update. The display paths call CPRUtil.Conditional_AddCPRHyphen. I am moving callers to CPRUtility, with StripCPRHyphen keeping its name and the add method becoming AddCPRHyphen.

Here that is only a rename at two call sites. Save and lookup must keep using the same stripping, or relations stored earlier will stop matching by personal number. I still need to check that CPRUtility.AddCPRHyphen keeps the conditional behaviour of the old method, because the comments say parties returned from ReadParties are already patched and must not get a second hyphen. Tests should cover stripping of hyphenated and plain input, adding a hyphen to an already hyphenated number, and SetToDocId matching a hyphenated personal number.